The YUV-to-RGB converters in Dalledor.Imaging each hard-code the BT.601 fixed-point coefficients as bare integers: 9535 for luma, and 13074, -6660, -3203 and 16531 for the chroma terms. The same literals are repeated in every planar and packed conversion loop, in several files. Nothing says what they mean, and it is easy to mistype one in a single path without noticing. I want these coefficients defined once, with meaningful names, and every converter to use that single definition. Conversion output must stay byte-for-byte identical.

Every inner loop in these converters does the same arithmetic. It subtracts 128 from the U and V samples to get cb and cr. It then builds a red delta as 13074·cr, a green delta as -6660·cr - 3203·cb, and a blue delta as 16531·cb. Luma is scaled as (Y - 16)·9535. These values go to the YUVToRGB write helpers such as WriteBGRx1, WriteBGRx2, WriteBGRXx1 and WriteBGRx4. One path shifts the sums right by 13, so these are probably the usual limited-range BT.601 factors in fixed point with 8192 as one. The problem is purely that the numbers are copied by hand into each row loop and each tail loop, with no single source.

YUVToRGB already holds the shared write helpers, so it is the natural home for the constants. I plan to add YMultiplier, RVMultiplier, GVMultiplier, GUMultiplier and BUMultiplier there. Each loop then refers to them by name. I make them const int rather than static readonly. That way the compiler folds them into the multiplications exactly as the literals were, and the hot loops keep their current cost. I considered a small helper method that returns dr, dg and db. I decided against it because it would change the shape of these tight unsafe loops and depend on inlining. A straight substitution keeps the change mechanical and easy to check.

The one place that needs care is the green term. Today it is written as -6660·cr - 3203·cb. I rewrite it as GVMultiplier·cr + GUMultiplier·cb, so both constants must carry their negative sign: -6660 and -3203. If I store the magnitude and keep the minus, or store the negative and keep the minus, green is silently wrong. The tail loops for odd widths and the second-row writes in the 4:2:0 paths must get the same treatment as the main loops, or the literals survive there. After editing, I should search the project for each old literal to find any converter I missed. One converter has a comment that still works through "(235 - 16) * 9535 = 2088165". The value is unchanged, but the comment deserves a look so it stays consistent with the named constant.

Several files change together: the planar 4:2:0 converters, the 4:2:2 and 4:1:1-style packed loops, and the one that clamps through PixelColorUtils.ClampToByteRange. All of them must switch over, or the point of a single definition is lost.

Tests should pin the exact output, not just rough color correctness. Neutral chroma with Y = 16 should give zero in every channel. A handful of saturated and mid-range YUV triples should produce fixed expected BGR bytes, taken from the current behavior. Widths that exercise the odd-pixel tail should be covered for each format, so a sign slip in GVMultiplier or GUMultiplier, or a missed tail loop, shows up immediately.